The patient statement test only checks a patient-pay case (Garcia paying 20 of 45) and a full self-pay case (Okafor owing all of 60). It never checks a patient whose carrier has paid part of a claim and left a remainder for the patient. That is the most common real statement, and it is where insurance payments and patient balances are most likely to be mixed up. The test should cover this case with Schmidt's Medicare claim.

Today the test runs the statement, asserts the run succeeded, and expects statements for patient IDs 1 and 3. Nguyen and Schmidt are left out because their balances sit with their carriers. Garcia's row shows a 45 charge, 20 patient paid, zero insurance paid or adjusted, and 25 due. Okafor owes all of 60 with no insurance balance. In both rows InsPaidAdj is either zero or unchecked, so nothing confirms that a carrier payment lowers what the patient owes or clears the insurance balance.

I want Schmidt's 45 charge to carry a Medicare payment of 36. That gives expectations of CurrCharges 45, InsPaidAdj 36, TotalBalance 9, InsBalance 0 and TotalDue 9, so her statement now shows. The expected IDs become 3 and 4, and Okafor moves to the first position. For Okafor I check the name, the 60 charge, zero patient paid and 60 due. Garcia no longer appears, and Nguyen stays excluded, so the comment changes to name only Nguyen. The test setup or seed data this fixture uses, which comes before this assertion block, probably has to reflect the Medicare payment on Schmidt's claim. It also has to leave Garcia without a balance that needs a statement. I still need to confirm both in the data before I rely on these expectations. Checking that InsBalance is zero once the carrier has paid is what pins down that the remainder is billed to the patient.